FixFunctions translates the SQL functions the wrong way. A query meant for SQL Server comes out with HANA's IFNULL and LENGTH, and a HANA query comes out with ISNULL and LEN. Each dialect should get its own function names, so portable queries run on either database.

In the QueryFormatter constructor, _hanaMapping holds "ISNULL(" and "LEN(", and _mssqlMapping holds "IFNULL(" and "LENGTH(". The arrays are labelled with the wrong dialect. FixFunctions probably rewrites each entry of the other dialect's array into the same index of the target dialect's array. If so, a MsSql formatter turns ISNULL into IFNULL, which SQL Server rejects, and Hana gets the reverse. The lookup logic looks sound, so I will swap the contents of the two arrays and leave FixFunctions alone. Then each array holds the names its dialect actually uses, and nothing else has to change.

One test per direction should pin this down. A MsSql formatter must turn "IFNULL(a,0), LENGTH(c)" into "ISNULL(a,0), LEN(c)". A Hana formatter must do the reverse. Putting both functions in one statement also checks that "LEN(" and "LENGTH(" do not clash, since "LEN(" is not a substring of "LENGTH(". Other callers that relied on the inverted output still need a look.